In the dispenser code that builds picture gadgets from assets, the local variables that hold thumbnail results are named as if they were file paths (thumbnail200FilePath, thumbnail600FilePath). The values are actually file extensions: one path gets them from TryGetAssetThumbnailExtension, and the other gets them from PrepareThumbnailFileAsync, and both are passed to AssetFile.Add. The misleading names make it easy for someone to treat the value as a path when reading or changing this code. The names should describe what the values really are. Behaviour must not change.

There are two places in this class that build a PictureContent. The first asks _userTransaction.TryGetAssetThumbnailExtension for the Normal and Large sizes at index 0. It adds each non-null result to the AssetFile under the matching ThumbnailSize. The second creates thumbnails after the asset is registered by calling PrepareThumbnailFileAsync for each size, and adds each result without a null check. In both places the locals are called thumbnail200FilePath and thumbnail600FilePath. The method name TryGetAssetThumbnailExtension says it returns an extension, not a path. So the naming is wrong, at least in the first place.

The fix is to rename the locals in both methods to thumbnail200Extension and thumbnail600Extension. Nothing else changes: the same calls are made with the same arguments, the null guard stays in the first method, and the unguarded Add calls stay in the second. I rename both places together because the results go into the same AssetFile.Add slot, and mismatched names would just move the confusion somewhere else. I am keeping the 200 and 600 numbers in the names instead of switching to Normal and Large, so the change stays small and matches how the code already refers to these sizes.

What PrepareThumbnailFileAsync returns still needs checking. The comment says it moves each thumbnail into the asset's thumbnail folder, so it may really return an extension, or it may return a path that AssetFile.Add then treats as an extension. If it returns a full path, calling the local an extension would be its own small lie, and the real fix would belong inside that helper. I will read its return statement before settling the name. The parameter name on AssetFile.Add is also worth a look, since it probably drove the original naming. I am leaving Add's signature alone here.

This is a pure rename, so no behaviour changes and no new test is needed. Existing tests that build a picture gadget from an asset should pass unchanged. If a test does not already exist, one worth having would check that AssetFile holds the expected extension for both sizes, and that a null result from TryGetAssetThumbnailExtension leaves that size out.